Two problems. The store controller pushes and pops its windows through a window stack that does not live on the shared Utility class. Open windows therefore cannot be tracked in one place. Separately, EmitCollectionItem only spawns a dimmed item when the prefab id belongs to a Block. Collection-item ids emit nothing. Collection items should appear when emitted, and window tracking should come from the shared utility.

EmitCollectionItem looks up the InventoryObjectInfo for the id and spawns the prefab only if ObjectType equals InventoryObjectType.Block. The method is meant for collection items, so ids of CollectionsItem type fall through silently. I'll switch the check to InventoryObjectType.CollectionsItem. The half-brightness dimming and the rest of the body stay as they are. This means Block ids no longer emit. I should check whether any caller depends on that, but the method's name suggests none should.

For windows, the store controller calls AddToStack, RemoveFromStack and WindowStackIsEmpty on U. I'll put a static Stack<GameObject> on Utility with those three members so callers use one shared stack. RemoveFromStack has to tolerate an empty stack: popping when nothing is there would throw, so it just does nothing. A test should cover three things. After a push the stack is not empty. Popping back to zero makes it empty. An extra pop leaves it empty without throwing. Because the stack is static, tests probably need to account for state left over from earlier tests.